Several timestamp fields are named as if they hold an elapsed duration ("timeSince..."), but they really store the Time.time at which an event happened. The misleading names invite bugs and needed explanatory comments. Rename them so each name says it holds a point in time.

In PlayerBallMovement, timeSinceLastImpact is assigned Time.time when an impact sound is accepted. OnCollisionEnter then compares Time.time minus that value against 0.5f to allow at most one impact sound every half second. So the field is a moment in time, not an elapsed interval, and "timeSince" reads wrong. The same pattern sits in the pinata, key hole, animal AI, museum deposit, vehicle optimizer and whirlpool hat code. AnimalAi even carries a comment warning that its field holds a time, not a duration. I am renaming this field to lastImpactTime, which matches how the other classes are being renamed.

This is a pure rename, so behaviour stays the same. The 0.5f throttle, the Ragdoll layer skip and the check that the absolute vertical collision force is at least 5 are all untouched. The field is private to this class, so it has no outside references to chase. The rename should still compile cleanly. A regression test would pin down that two impacts less than 0.5 seconds apart still produce only one sound.